The skin library is getting skinned controls such as a progress bar and a text box. Their base class is also called Control and lives in the DraneNia.Skin namespace. Inside that namespace, the text and drawing helpers here (ellipsis trimming, measure graphics, suspend and resume drawing) would then accept only skinned controls. They must keep accepting any Windows Forms control.

Today getMeasureGraphics, both TrimStringEllipsis overloads, SuspendDrawing and ResumeDrawing take a parameter typed plain Control. That name resolves through the file's usings to the Windows Forms control. The new skinned controls, ProgressBar and TextBoxEx, derive from a Control declared in DraneNia.Skin. That type will probably win over the imported one for any code inside the namespace. These helpers would silently narrow to skinned controls only, so a caller passing an ordinary Label or Form stops compiling. Worse, it could bind to the wrong type if the skin class has members like Font or Handle. The code only uses ctrl.Font and ctrl.Handle, both of which any Windows Forms control has.

I could rename the skin base class, but the new controls are written against it and it is probably the public name. I could add a using alias, but a same-named alias next to a namespace type is confusing. Fully qualifying System.Windows.Forms.Control on each signature is explicit and matches what I'm doing in TransparentControl's PaintChildren and Update and in Renderer's UpdateLayeredWindowFromBitmap and SetComposited. Other files in the namespace still need a check for bare Control references. The test is mainly that the project builds. TrimStringEllipsis should work on a plain Windows Forms control and on a skinned one. SuspendDrawing(null) should still return early.